Sound and music calls all over the fight code index into MusicMgr's audioClipsFight array with bare numbers such as 25 and 3. Nobody can tell which clip a call plays without checking the inspector list, and reordering the clips silently breaks them. Each call should say by name which clip it plays, while playing exactly the same clip as today.

In TransportController, entering the award level (outside Boss difficulty) plays audioClipsFight[25] as a Sound. The boss branch switches the BGM to audioClipsFight[3]. These literals hide intent: 25 is the "enter award level" sting and 3 is the boss fight BGM. The same pattern repeats across the project (spring, boss appearance, GayRobot attacks), and UI calls index audioClipsUI the same way. I'll name the indices with a MusicClipFight enum and cast it to int at each call site. I'm choosing an enum over scattered const ints because one ordered list can mirror the clip array and is easy to check against it.

The real risk is that an enum value gets the wrong number. SoundEnterAwardLevel must equal 25 and BGMFightBoss must equal 3, and every other member must match its old literal, or the game plays the wrong sound. Every file that uses these indices has to change together. A test, or even a simple assertion, should check each enum value against its old number and confirm that the enum's largest index still falls inside audioClipsFight's length.